The dashboard tests and the report tests each keep their own private copy of the same small helper. It turns single-quoted JSON into real JSON so that test payloads and expected fragments stay readable. Having two identical copies invites drift: a fix or tweak in one file would silently not apply to the other, and any new test class would need a third copy. I want one shared helper that every test class uses, with exactly the same behaviour as today, and no change to what any test checks.

Right now DashboardTests and ReportTests each declare a private static Q that replaces every single quote with a double quote. Both test classes build their messages and expected fragments with it, for example hideProject, openHistory, assignProject, exportPDF and openInBrowser payloads, and the regexes that match updateAll, updateBrowseHistory and updateProjectsView output. The two definitions are character-for-character the same. That is the only reason they agree, and the duplication is the whole problem.

The test classes already lean on the static Host class for everything shared: Start, Pane, Ask, Opens, AddSegment, LocalTs, Day, ProjectId and so on. So Host is the natural home for Q. I'll add a public static Q there, next to LocalTs and Day, with a short doc comment saying it exists for readable test payloads. I considered two other options. A base class for the tests would be heavier than a one-line helper needs. Importing it via using static Host would let call sites stay as bare Q(...), but the rest of the files already call Host.Something explicitly, so Host.Q matches the existing style.

I'll move it without changing it. It still blindly replaces every single quote. That matters for anything that genuinely needs an apostrophe, but none of the current call sites do. Some arguments are regex patterns, such as those with [^}]* and escaped brackets. The replace only touches quote characters, so escapes like \\[ and \\{ pass through untouched, exactly as before. I'll also leave alone calls that are already written with escaped double quotes, like the renameProject message and exportPDF with an empty projects list. Rewriting them isn't the point here.

The edits themselves are mechanical. I'll delete the private Q from both classes and prefix every call with Host. In DashboardTests that covers the updateAll assertions in the dashboardReady test and the history test's hide, openHistory and openBrowseHistory calls. It also covers the hide payload that gets reused in hideProject, getHiddenProjects and restoreProject, plus the project-assignment and rename tests. In ReportTests it covers the export, report-content and openInBrowser payloads. ReportTests keeps its own Date helper, since that format ("dd MMM yyyy") is specific to reports and different from Host.Day. After the edits I'll search for any remaining bare Q( in the test project so nothing still relies on a removed member. Any other test class with its own copy should move over as well.

No new test is needed, because this is a pure refactor. What pins it down is that every existing assertion keeps passing unchanged. Particularly telling are the Assert.Matches patterns, where a wrong conversion would change the regex. Another is the hide round-trip in the hide/restore test, where the exact string from Q has to appear verbatim in getHiddenProjects output. If those pass, the shared helper behaves identically.

One small thing to watch: the doc-comment style in Host should match its neighbours, and the blank line left behind at the top of DashboardTests should stay harmless. It is just whitespace before the first [Fact].